When a device keeps its own time zone (set via dat_device.time_offset), the time sync compares its clock against host local time. A correctly zoned device then looks wrong: its clock may be reset, and the "future" dataset cleanup may delete valid data or use the wrong cutoff. Sync and cleanup should both judge the device against the current time in its own zone.

Today the sync routine takes the reference time as plain DateTime.Now, reads the device clock with GetDateTime, and compares the two. Any device whose deviceoffset differs from host local time therefore shows a skew equal to the zone difference, so it gets its clock set. With CheckIncorrectDates enabled, the cleanup then builds ClearDatasetsAfterCommand from DateTime.Now plus five minutes, also in host time. For a device zoned ahead of the host, that cutoff falls before its real "now", so it would probably clear current datasets. The fix is to derive the reference with Extension.ToDeviceTime(DateTime.Now, deviceoffset), both for the comparison and for the cleanup cutoff.

CheckIncorrectDates is public and takes only the master and address. I keep that signature, delegating to a private overload with DateTime.Now, so other callers behave as before. The sync path calls the overload that takes the device-time "now". I still need to check that deviceoffset is in scope at both call sites and that ToDeviceTime handles a null or zero offset. A test should cover two devices. One is zoned two hours ahead and correct: it gets no clock set and no CLEARFILESONDATE. The other is three hours ahead of its own zone: it is set to match the first, and its clear date falls about five minutes after its new clock.